When an address's street type is a calçada (CALC, CALC., CALÇADA and similar), the normalized type comes back garbled as "CalÃ§ada" instead of "Calçada". That broken text ends up in stored or displayed addresses. The normalized type should read "Calçada" correctly, like the other types such as "Estrada" and "Marginal".

The street-type branch in ComumDAL maps several spellings to a canonical type. The calçada branch matches "CALC", "CALC.", anything whose first three characters are "CAL", and a few forms written with the garbled "Ã‡". It then assigns the literal "CalÃ§ada", which is a UTF-8 "ç" read as Latin-1. Every matched calçada address therefore gets the broken string. The fix is to make that assigned literal the real "Calçada". The source file also has to be saved in an encoding the compiler reads correctly, or the same mojibake comes back. The comparison literals that also contain "Ã‡" still need a separate look. The Left(strTipo, 3) = "CAL" check probably already catches "CALÇADA" and "CALCADA" inputs, so matching should not depend on them.

For tests, a case should pin down that an input like "CALC" or "CALCADA" normalizes to exactly "Calçada". The separator test in BancoTestes now uses a "CALCADA DAS FLORES - 45" input with type "CALC", which exercises that path upstream.